The bond put-back/conversion order form no longer builds against the current trading SDK. The SDK's enum members have been renamed, covering order types, markets, business types, security categories, position kinds, lot types and error codes. Data-context access has also moved off the old Context namespace. Sibling order models are being brought onto the new SDK at the same time. This form needs to compile again and keep behaving as before. It should still offer only put-back and conversion orders, list only bonds and bond positions, cover the Shanghai, Shenzhen, Beijing and Hong Kong markets, and report failed placements.

Today this model sets up the put-back/conversion order screen entirely in terms of SDK enum members that no longer exist. It defaults the order type to galretra.OrdType.Limit. It narrows BusinessTypes through CheckBusinessType to REV_REPURCH and COV_REPURCH. It keeps securities whose SecurityCategory is Bond, and filters positions on SecurityPositionType.Income. Its market list is Shanghai, Shenzhen, BeijingBSE and HKEX. Validation rejects Market.NULL. PlaceOrder is given CreditPositionType.Uniform and OrderLotType.Uniform, and its result is compared against ErrorCode.SUCCESS. The security list comes from a bare DataContext.Get reached through the QualaRex.Framework.Context using.

The SDK renamed these members, so none of these references resolve and the file fails to compile. The fix is a mapping from each old name to the member that means the same thing now. Limit becomes LIMIT and Bond becomes BOND. The four markets become SH_A, SZ_A, BJ_A and HK, which are the names the sibling subscription model already uses, and the new stock and additional-issue models use the first three. The "no market" sentinel becomes Unknown_Market. The repurchase pair maps to PutBack and Convert. The default credit and lot settings become NormalPosition and BoardLot, and the success code becomes CORRECT. For position filtering the matching member is BondPositionType. It is the bond-position kind, which suits a screen that only deals in bonds.

For the data context I follow the sibling models and call Context.DataContext directly, dropping the now-unneeded namespace using. That is the form the other order models use against the current framework, probably a static member on a Context type in QualaRex.Framework. Staying with the old using would need a shim that exists nowhere else. The initialisation order matters. The securities list must still be assigned before StockCallback can run, because the lambda reads the field when it is called. I keep that assignment where it is.

I could have added local aliases or a translation layer to keep the old names, but that would cut this form off from the siblings being moved in the same pass. It would also hide the SDK's vocabulary from anyone reading the code. A direct rename keeps every filter and default identical in intent and touches nothing structural.

The equivalences that most need confirming are Income to BondPositionType, Uniform to NormalPosition and BoardLot, and NULL to Unknown_Market. A wrong choice there would still compile but would change which positions appear or what PlaceOrder sends. The sibling subscription model casts y.Market and x.Market to galretra.Market in its comparisons, so some model types now expose a different market type. This file compares only its own Market property against enum members, but any similar comparisons elsewhere probably need the same cast and still need a look. The position filter still returns false for a null entry before touching PositionType, and that guard stays as it is.

A test should pin down several things. BusinessTypes holds exactly PutBack and Convert. The market list holds exactly SH_A, SZ_A, BJ_A and HK. Only BOND securities reach the symbol list, and the position filter keeps BondPositionType entries while dropping nulls. Validation complains when Market is Unknown_Market. The built order carries LIMIT, NormalPosition and BoardLot. Finally, a result other than CORRECT still takes the failure path and raises an exception carrying the API's error text rather than showing a message box.